This full-width menu widget's file imports namespaces it no longer needs, including some that probably no longer resolve after the engine reorganisation. The bare name `Easing` is probably ambiguous. The file should build cleanly against the current engine, with the same menu behaviour as today.

The file currently imports `Game.UI.Menus.NewMenuSystem`, `Ixtarex.Engine.Events`, `Ixtarex.Engine.UI.Animation.Utils`, `Ixtarex.Engine.UI.Flash.Utils` and `Ixtarex.Engine.UI.Localization`. It also imports both `Ixtarex.Engine.UI.Animation` and `Ixtarex.Engine.UI.Animation.Easing`. My guess is that with these imports a bare `Easing` can bind to more than one thing, which gives a compile error or a wrong binding. Other files in this cleanup solve the same problem with a file-level alias, `Easing = Ixtarex.Engine.UI.Animation.Easing`. I'm doing the same here so every file resolves the name the same way. Renaming each call site to a fully qualified name would also work, but it adds noise.

The risk in dropping imports is an extension method or helper that is used only through one of them. A localisation string helper or a Flash utility is the likely case, and the compiler reports a missing extension method only at the call site. So I still need to check every member this file uses against `Flash.Utils`, `Localization` and `Animation.Utils` before removing them. Nothing at runtime should change. The real test is that the project compiles with no ambiguity errors and that the menu's easing animations still play as before.